The workstation agent fails to start its protocols in two setups we now need to support. When VdaRdpPlugin.dll is missing, or the RDP plug-in throws while loading, the error escapes LoadProtocols and ICA and the other protocols never come up. Under Mono, third-party protocols cannot be reached because Mono cannot host named pipes. The agent should log the RDP problem and carry on without RDP, and it should reach third-party protocol stacks over local TCP. It must also build against the current group policy accessor library.

Today the RDP step of protocol loading decides whether RDP is active from installedProtocols. A null list leaves it active, and a list without "RDP" loads it inactive. It then calls LoadProtocolAssembly("RDP", callerPath + "\\VdaRdpPlugin.dll") and AddStackInstance with nothing around them. The comment says this plainly: an RDP load failure is not caught and propagates out of LoadProtocols. On a machine without the RDP plug-in, which is likely on a Mono host, one missing optional protocol therefore costs us ICA as well.

I will keep the active/inactive decision exactly as it is. Before loading, I will check that the plug-in file exists. If it is absent, I will trace a message and skip RDP. If it is present, I will wrap the load and AddStackInstance in a try/catch that traces the exception message with TraceErr. I am using Path.Combine instead of the hard-coded backslash so the path also works where that separator is wrong. I considered catching only around LoadProtocolAssembly. I decided to include AddStackInstance too, because a failure while registering the stack should also not abort the other protocols. The code after this block records that the RDP plug-in has been loaded. Whether that flag should still be set when RDP was skipped needs a look. The comment describing the failure behaviour also has to change so that it matches the new behaviour.

For third-party protocols, ProtocolStart is invoked by reflection with two endpoint addresses, the stack manager's and the protocol's. The ProtocolStackClient is then built on a NetNamedPipeBinding. Mono cannot host named pipes, so I am moving both addresses to net.tcp on localhost, ports 8085 and 8086, with the protocol name still appended to the protocol endpoint path. The client will use NetTcpBinding(SecurityMode.None) against the same 8086 address. The address passed to ProtocolStart and the client's address have to agree, so I will write them the same way. Whatever hosts the stack manager endpoint, and the third-party plug-ins themselves, must listen on these net.tcp addresses. That hosting side still needs checking and may need changing at the same time. Fixed ports can also clash with other local listeners. That is an edge case to note, not to solve here.

The PicaSessionParametersAccessors construction currently passes LockSetting.PlatformDefaults and CacheSetting.cachePlatformLocalOnly. Against the accessor library we now build with, I will pass LockSetting.Automatic and CacheSetting.Yes. The intent stated in the comment, to assign while leaving the local GPO cache at its default, is what these should express. Whether Automatic and Yes really do that is worth confirming against the accessor documentation. I am also aliasing CacheSetting explicitly to Obrotro.GroupPolicy.Accessors.CacheSetting, probably because another namespace in scope also defines a CacheSetting. The PortICA connection file gets the same alias. I am dropping the Obrotro.Fenvavel.EventLog using from this file because I expect nothing here still needs it, and the build should confirm that.

Other files move along with this work. The PortICA connection code switches event log subsystems to EventLogGroup and uses the flattened StackCommonRoutines state constants. New worker state cache and server connection manager classes are also coming in. Those changes do not alter the logic of this file.

A test should cover four cases. With installedProtocols null and no plug-in file, LoadProtocols must complete, ICA must load, and no RDP stack instance may be added. With a plug-in present whose load throws, the error must be logged and ICA must still load. With a working plug-in and a list lacking "RDP", RDP must load as inactive. For third-party protocols, a test should check that the address handed to ProtocolStart and the client's endpoint address are identical net.tcp addresses.